In the guide showcase UI, switching between plane, wing and treasure previews can fail or leave a stale model on screen. If a pool reference has not been set yet, loading throws. When the treasure id changes, the previous model stays spawned. After a model is unloaded, loading the same id again does nothing. Each switch should cleanly replace what is shown.

LoadPlane uses particlePool and LoadWing uses modelPool, but neither pool is guaranteed to be assigned when these methods are called. It depends on whether other setup code runs first, and that still needs a look. So I look the pool up lazily from PoolManager.Pools ("ParticlePool" and "ModelPool") when it is null. That is less fragile than relying on initialisation order.

The treasure loader overwrites this.id and spawns a new prefab without releasing the current modelGO. The old object can come from either pool, so I check particlePool.IsSpawned on its transform. If it is spawned there I call UnLoadTreasure, otherwise UnLoadModel. That way it is returned to whichever pool owns it and not despawned into the wrong one. The treasure branch reads particlePool directly, so it probably needs the same null guard; I should confirm that.

UnLoadModel clears modelGO but keeps this.id, so the next load with the same id hits the this.id != id guard and skips. Resetting id to -1 there fixes that. A test should load a wing, unload it, and reload the same id, checking that a model appears. It should also switch between two treasure ids and check that only one object stays spawned.